The request builder for inventory queries decides the product_type value (3 for square, rectangular, oval and shaped tubes, 2 for round pipes, 1 otherwise) from two long pipe-delimited product-name lists written inline. One sits in a local constant and the other is a bare string literal inside the condition. Other code probably needs the same classification, and keeping copies in sync is error-prone. The classification should live in one shared place next to the product alias logic so every caller agrees on it. The resulting request must stay unchanged.

Right now the method resolves the product through SteelSectionSpec.ProductAlias and replaces '×' with '*' in the spec. It then checks the alias name against two hard-coded lists. The first is a local const named symmetric, holding the square and rectangular tube group, oval tubes, tapered tubes and D-shaped tubes. The second is an inline literal with the long round-pipe list. A match in the first gives kind "3", a match in the second gives "2", and anything else gives "1". Matching is exact on the split entries, as the comment says.

I will move both lists onto SteelSectionSpec as SquareProducts and RoundProducts, since that class already owns product aliasing. The method will keep the same Split('|').Contains checks. I am not changing them to sets or pre-split arrays because the goal here is only to centralize the data, not to change the matching. The contents have to be copied exactly, including entries like 3PE防腐钢管 and 不锈钢无缝管, or some products would quietly fall back to "1". The order of the checks also stays the same, square before round, in case a name ever ends up in both lists.

Any other place that classifies tubes should probably switch to the shared constants, and I still need to look for those. A test should take a sample from each list plus one unlisted name. It should check that product_type in the serialized json comes out as "3", "2" and "1", and that the rest of the dictionary (type, pageNo, token) is unchanged.